Under Mono, the three-state "pagato" box in the payments grid does not behave: a payment's paid, unpaid or partly paid state is not drawn correctly, and a click on the box is not committed as a state the save code reads back. The box should show the real state, and a click should mark the payment paid and save it.

Today PagatoState has its own ordering: Parzialmente is 0, Pagato 1, NonPagato 2. The grid cells hold these enum values directly. Mono's check box cell paints only a bool or CheckState value and draws anything else as indeterminate. It also converts a click to the cell's ValueType. So a PagatoState value in the cell probably paints as partial, and a click commits something the save path does not expect. I could translate values at every place the cell is read or written. It is simpler to give PagatoState the same numbers as CheckState: Parzialmente as Indeterminate, Pagato as Checked, NonPagato as Unchecked. Then a cast converts between the two types in either direction.

That renumbering breaks the save code that tests the cell value with an (int) cast against 0 to mean Parzialmente, because 0 now means NonPagato. It has to compare against PagatoState.Parzialmente by name instead. Wherever a three-state cell is set up, its ValueType becomes typeof(CheckState), and values written in code are cast to CheckState. TrueValue, FalseValue and IndeterminateValue can stay as the enum members, since they now carry the matching numbers. A test should cover a payment split between two payers. On reload its box should format as Unchecked. A content click followed by saveModify should leave both intestatari rows with pagato '1', and the grid should then show Checked.